When the app runs under a culture that writes decimals with a comma, such as German, adding or updating a product loses or garbles the price's fractional part. Prices must be saved exactly, 12.5 as 12.5, whatever culture the user's machine is set to.

Today the Add and Update methods build their SQL by concatenating the decimal price _p straight into the statement text, while only cname goes in as an OLE DB "?" parameter. Concatenating a decimal calls ToString under the current culture. Under de-DE, 12.5 becomes "12,5", so the statement reads values(?,12,5,2). The comma then splits the price into separate tokens, and the row either fails or gets the wrong price. The fix is to format _p with CultureInfo.InvariantCulture in both statements.

I could also bind price as a second parameter. But the existing comment says OLE DB binds "?" placeholders by position and warns that the single parameter must stay in step with the single placeholder. Adding another one means reworking that ordering, so I keep the change narrow. The integer c_id and id are probably unaffected, since plain integer formatting has no decimal separator. That still deserves a quick look. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then check that Add stores 12.5 and Update stores 4.25 with their fractions intact.